The journaling attribute that tags MultiphysicsCoupling commands and queries, such as DeleteDataTransfer, as data-entity methods is now expected to live in Melmedex.Core.Commands, not Melmedex.Core.DataModel. The coupling commands still point at the old location, so they fail to build or drop out of journaling. They need to reference the attribute where it now lives, keeping the same addin, entity and method names.

DeleteDataTransfer is decorated with the fully qualified Melmedex.Core.DataModel.DataEntityMethodForJournaling, passing the "Melmedex.MultiphysicsCoupling.Core.Addin:Setup" container, the "DataTransfer" entity and the "Delete" method. Because the attribute is now expected in Melmedex.Core.Commands, that qualified reference no longer resolves where it should. The fix is to qualify it as Melmedex.Core.Commands.DataEntityMethodForJournaling and leave the three arguments untouched, so the journaled name stays DataTransfer.Delete under Setup. I could drop the qualifier and rely on the existing Melmedex.Core.Commands using, but if Melmedex.Core.DataModel still exposes a type with that name the reference would be ambiguous. Spelling it out avoids that, and it matches how the sibling commands and queries are being updated.

While I'm here I'll remove usings this class probably doesn't need: CommonGUI, Converters.UnitDefs, DataModel.Descriptors and Melmedex.Utility. I keep Melmedex.Core.DataModel and its DataObjects namespace because the command body likely still uses types from them, and I'll confirm the build passes afterwards. The same attribute move has to happen across the other coupling commands and queries. DuplicateDataTransfer also changes from a typeof(SetupDataObject) argument to the string container name. A test should check that DeleteDataTransfer still carries the attribute from the new namespace with the Setup/DataTransfer/Delete values, and that the journaling metadata still finds it.